Two message-enqueue methods build their message in a single-use local variable (`merger`, `so`) and enqueue it on the next statement. This adds noise without aiding clarity. Tidy both methods so they read more directly, with exactly the same messages and behavior.

In the first method, the text is formatted as `UiMessage.MessageType(style)` plus a space plus the text. The result goes into `merger`, which is only used to enqueue it on `m_messageQueue`. The timestamped variant does the same with `so`: it builds a `TimeStampedUiMessage` from `m_id++`, `DateTime.Now`, the text with an optional "\n <detail>" suffix, and the style. Neither local is named meaningfully or reused, so I will pass each expression straight to `Enqueue`. The argument expressions and their order stay the same, so nothing else should change.

The early-return guards above stay untouched. The comment about `m_id++` not being atomic still holds, because this tidy-up does not fix that race. There is no API change, so callers need no edits. A test should confirm the queued strings and objects are unchanged, including the whitespace-only `detailedMessage` case, which adds no suffix.